In the trap animation code, the two private helpers named AnimationStreamDesc and AnimationStreamDesc2 do not say what they do. The numeric suffix gives no hint of how they differ. Readers should be able to tell each helper's purpose from its name alone, which makes the trap logic easier to follow and maintain.

Right now one trap path calls AnimationStreamDesc. The other path, the one that resets tc.activedOnFloor to false, calls AnimationStreamDesc2. Both are private static methods taking TrapComponent, Translation and NativeAnimationStreamDesc by ref. As far as the call sites go, they seem to set the trap's height from the animation stream description: one for the appear animation, the other for the spikes-down animation. The "2" suffix hides that split.

I'm renaming them to ApplyAppearStreamHeight and ApplySpikesDownStreamHeight so each name states the phase and the effect. This is a pure rename. Signatures, parameters and bodies stay the same, and so does where each is called. Because the methods are private, only the two call sites in this file need updating. I'll still search the project to make sure nothing else refers to the old names. This fits with the other descriptive renames happening alongside it, such as compoundCollider and currencyProps. No behaviour changes, so the existing trap tests should pass unchanged, and a compile is the main check.